Importing an archive from an S3 bucket misbehaves in several ways. When a folder has more child prefixes than fit in one listing page, the import can hang. Child folders are left out of the walk, and their numeric ids never count in the gap check. Metadata files can be read after the code has already moved past them. Names without the split keyword crash the import. Documents often end up with an empty folder id. A missing prefix throws. The import should walk the whole tree, parse names that don't match, and link every document to its folder.

Right now the sub-prefix listing loop calls ListObjectsV2Async on listRequest and repeats while IsTruncated is true. It never copies NextContinuationToken back into the request, so on a truncated listing it asks for the same first page again and again and never stops. It also never clears the token before it starts, so if listRequest was paged earlier, the listing begins wherever that earlier token pointed. I will set the token to null before the loop and move it forward from each response. That makes the loop walk every page exactly once.

The common prefixes gathered there only feed the id gap check. They never reach subfolders, so the walk that builds archive entries probably misses folders that show up only as prefixes and have no placeholder object. I will add each prefix to subfolders as an S3Object whose Key is the prefix. Those keys end in '/', so the later branches will treat them as folder keys. The id parsing has a related bug. It splits the prefix on '_' and takes the last piece, but that piece keeps the trailing slash, so long.TryParse fails for every real folder and subfolderIds stays empty. Trimming the '/' first lets ids like "..._42/" count.

In two places ProcessS3ObjectMetadataFile is called without await and then the code hits continue. If that method returns a Task, which the call pattern suggests, the metadata may be applied to currentArchiveEntry late or not at all, and any exceptions are lost. Awaiting it at both call sites fixes the ordering. The rest of the loop is already async, so nothing else has to change shape.

The type parse slices eleming from LastIndexOf(EDMS_ARCHIVE_NAME_SPLIT_KEYWORD). When the keyword is absent that index is -1, and a range starting at -1 throws. I could guard with an if and skip the entry, but the comment says an unparsed type should come out as 0 and then go through the existing filter rule. So I will feed an empty string to int.TryParse in that case. newType becomes 0 and isDigit is false, the same as any other bad name. The fullPath computation for non-folder keys cuts the key before its last '/'. Folder keys keep the trailing slash, so the prefix lookup that sets FolderTempId probably never matches and falls back to Guid.Empty. Keeping the slash lines the two up. It also handles a key with no '/': the slice becomes empty where it used to throw.

The two parentName builders use prefix! and then call TrimEnd on it. A null prefix, meaning the bucket root, throws there. With the null-conditional form the name becomes empty, and the string starts with the space before the keyword. That can't match a real child name anyway, so at the root those objects just get the tagging behavior and the import no longer crashes. I still need to check whether callers ever pass null or always pass an empty string, but the change covers both.

Tests should cover these cases. A mocked client returns two truncated pages of prefixes: the loop must ask for the second token, stop, and add every prefix to subfolders. A prefix like "a_17/" adds 17 to subfolderIds. A key with no split keyword gives type 0 and no exception. A document key "x/y/doc.pdf" resolves to the FolderTempId of "x/y/". A metadata "__" key has its effect on currentArchiveEntry before the next entry runs. And a null prefix in the gap check goes through without throwing.